Some PDFs with gradient shadings crash PDFXplorer or render incorrectly. A gradient whose reference can't be resolved throws instead of being skipped. A gradient node with no stop children throws an index error. Elliptical arcs whose two radii differ draw with the wrong sweep angles. The viewer should handle these cases: it should skip an unresolvable gradient, produce no function for a gradient with no stops, and compute arc angles that are correct for non-circular radii. Malformed or unusual content should degrade gracefully rather than abort the whole page.

There are two gradient builders, one producing a ConfigStack and one producing a MemoryScope. Both call CloseReference(activeUri) and then go straight on to build psb2, using the resulting vector. Nothing checks whether CloseReference returned null, so a missing reference probably surfaces later as a null dereference. The simplest fix that matches the rest of the method is to return null right after the lookup in both builders. Callers will probably need a look to confirm they already accept a null gradient. The stop-function builder collects offsets into listOne and colors into listTwo, then reads listOne at an index from AllocateDockingPane(1670298) without a count check. The existing comment even admits that an empty stop list fails there. I'll guard on listOne.Count == 0 and return query as it stands at that point, which means no function is produced. Padding in a default stop would invent colors the document never specified, so I'm not doing that.

In the arc conversion, ux, uy, vx and vy are built from x1 - cxd and similar terms without dividing by the radii. The later Acos and magnitude math assumes unit-circle coordinates, so angles only come out right when both radii are equal. I'll divide the x terms by sessionToken and the y terms by outputAvailable, which appear to be the two radii. This is the standard endpoint-to-center parameterization. The center computation (cx, cy) stays as it is.

Tests should cover four cases. A shading whose reference doesn't resolve should yield null and not throw. A gradient element with zero stops should return without an exception. An elliptical arc with unequal radii should produce start and sweep angles that match known values. A circular arc should produce the same output as before.